Answer-column detection for PDF answer sheets picks the wrong column. Rows from the same page get grouped together whatever their horizontal position, and the group with the widest X spread wins. The result is that a mixed set of columns gets chosen over the real answer column. The wanted behaviour is clusters that each follow one vertical column across all pages. The selected column should be the one that actually covers the most questions.

Today rows are visited in question order, then by Y. A row joins a cluster only if that cluster already holds a row from the same page, and it picks the nearest such cluster by center X with no distance limit. So every page becomes effectively one cluster mixing all its columns, and the page-spanning column never forms. The selection then favours the cluster with the largest max-minus-min X spread. That rewards exactly the mixed, multi-column clusters, which is backwards for finding a single answer column.

I want clustering by horizontal position instead. A row joins the nearest cluster whose CenterX lies within max(42, 4.5 × row height) of the row's X, regardless of page. I reuse that bound because it matches the segment gap in SplitPdfAnswerObjectRowSegments, so the two stay consistent. The running CenterX average already exists. For selection, counting distinct question numbers is more meaningful than spread: the answer column should touch the most questions, and Distinct avoids double-counting several rows of one question. Ties fall to whichever cluster comes first. A test should use two columns over two pages and assert that the chosen cluster holds the answer column's rows from both pages.